The form is named and titled GalaxyHopper, but its mouse handlers still carry the designer's default Form1_ prefix. That leftover name makes the handlers confusing to find and read, and it hints that they belong to some other form. The mouse-down, mouse-move and mouse-up handlers should be named after the form they belong to. Their wiring and their behaviour of sending touches to the current frame must not change.

The InitializeComponent region sets Name and Text to "GalaxyHopper". It then subscribes MouseUp, MouseDown and MouseMove to Form1_MouseUp, Form1_MouseDown and Form1_MouseMove. Each handler turns the mouse position into the landscape drawing space, using x = e.Y and y = Width - e.X. It then calls fingerDown, fingerMove or fingerUp on curFrame. The Form1_ prefix is most likely left over from the default form template. It no longer fits the form's name, so the handlers read as if they belonged to a different form.

The fix is a pure rename to GalaxyHopper_MouseDown, GalaxyHopper_MouseMove and GalaxyHopper_MouseUp. This matches the designer's naming pattern of control name, underscore, event. The subscriptions in the designer region have to change together with the method definitions, or the file will not compile. I am not renaming the class or changing the coordinate mapping, because that mapping is the behaviour that has to stay. The handlers are private, so nothing outside the class should refer to them. Reflection or designer serialization elsewhere could still use the old names, and that is worth a quick search.

There is no logic change, so the main check is that the project builds. A test should confirm that each of the three mouse events still reaches the matching curFrame method. It should also confirm the transformed coordinates are unchanged, for example that a mouse-down at (e.X, e.Y) passes Vector2(e.Y, Width - e.X) to fingerDown.